The dribble state in the shot-derby player code stores two screen-derived values in fields named `heightA` and `heightB`. Those names say nothing about their role. One is the screen height. The other is the upward swipe distance that counts as a full-power swipe, used to normalise both the power gauge and the shot. Anyone tuning swipe feel has to trace the arithmetic to learn this. The fields should be renamed so their purpose is obvious, with no change in behaviour.

The constructor sets `heightA` to `Screen.height` and `heightB` to 0.66 of that. After that, `heightA` is never used directly. `heightB` is the divisor in two places. One is the swipe-rate calculation from the vertical distance between `swipeStartPos` and `swipeEndPos`, which drives the power gauge. The other is the `shootDir.z / heightB` calculation when shooting. Both results are clamped to between 0 and 1. So `heightB` really means "a swipe this tall is a full-strength swipe". I'm naming the fields `screenHeight` and `fullSwipeHeight`, because that is what they hold.

I considered dropping the screen-height field and computing from `Screen.height` inline. I'm keeping it for now so this stays a pure rename and the structure is unchanged. The same goes for the 0.66 factor: I'm not turning it into a named constant or changing its value, so the feel of swipes is unchanged. The fields are private (no access modifier), so every reference should be inside this class. I'll still search for anything else that uses them. The clamps, the divisions and the order of operations stay exactly the same, so a quick test only needs to confirm that swipe rate and gauge fill are the same for a given start and end position. This goes along with similar naming and redundant-cast tidy-ups in the UI scripts.